Several places in the configuration display code wrap logger_status.logrSetup and logrStatus in casts that do nothing, such as casting a byte to byte before a shift. The same pattern appears in other files: redundant byte, double, string and object casts. The code is harder to read, and the extra casts suggest width handling that is not actually there. I want these redundant casts cleaned up across the app. The bit fields decoded for record end, logger status and record mode must stay exactly the same, and the displayed text must not change.

In this file, the memory-full behaviour and the data record mode (shown in two places) are decoded with a shift-left, shift-right idiom on logrSetup, and the logger status is decoded by masking logrStatus. Each shift casts the field to byte, shifts it, then casts the result to byte again. The status path casts logrStatus to byte twice before masking it with 0x07. Elsewhere the same field is already written as a single outer cast around the shift, and logrStatus is used as a byte. So the inner casts are noise rather than intentional truncation.

The outer cast must stay. In C#, shifting a byte promotes it to int, so the result has to be narrowed back before it goes into tmpValByte. The later >>= 6 is a compound assignment on a byte, so it compiles without a cast. Even if logrSetup were wider than a byte, dropping the inner cast would not change the outcome. A left shift followed by truncation to 8 bits keeps the same low source bits either way: bits 0 and 1 for the shift by 6, and bits 0 to 4 for the shift by 3. For logrStatus, the direct assignment to a byte only compiles if the field already converts to byte implicitly. The same cleanup goes into the sibling files: remode_mode shifts, the humidity division, FileName, and the StructureToByteArray argument.

A test should pin the decoded values to fixed inputs and check that they match the current results. For example, logrSetup 0xB7 should give 3 for the low two bits, and 0x18 should give 3 for bits 3 and 4. Every logrStatus value from 0 to 7 should map to the same status branch as it does now.